A monthly office series that has no end and is entered on one of its own occurrence days, such as the nth Monday at 15:00, currently syncs as if it starts a month later. It should start on that same day, because the first occurrence is being lost.

When the search for the first monthly occurrence tests each candidate, it compares the full date-time dtRes against dtStart. The candidate is built from a date, so it probably sits at midnight. Any StartDate with a time after midnight is then later than the candidate on the same day, the check fails, and the loop moves on to the next month. That is why a series entered at 15:00 on its own Monday loses that Monday. The old comment says this openly. I'll compare dtRes.Date with dtStart.Date instead, so an occurrence on the start's own day counts whatever the time. Comparing dates is simpler than carrying the start time onto the candidate.

For the test, SyncedSeriesStart gets Monday at 15:00 with frequency 2, daysOfWeek 8 and occurrenceInMonth set to (Monday.Day - 1) / 7. It expects the same Monday at 15:00 back. The test for entries on other days should still pass.